The method that fetches receipts per employee uses cryptic local names (vnlist, vnRem, vaChk) that say nothing about what they hold. Anyone reading or debugging this code has to trace each variable to work out that one is the working copy of location ids, one is the current batch of ten, and one is the set of allowed receipt types. I want these locals to have clear, descriptive names so the batching and filtering logic reads plainly. The method's behaviour and its results must stay exactly the same.

The method copies the caller's locationIds into a working list so the original is left intact. While that list holds more than 10 entries, it moves the first ten into a batch and passes that batch to getList_Emp, adding the results to voItems. It then builds an RdbQuery for the leftover location ids, filtered by company code, employee ids, a date range and receipt types 0 and 1, and adds that single fetch to voItems. The logic is sound but opaque. vnlist, vnRem and vaChk carry no meaning, so a reader depends on nearby comments to follow it.

I'll rename vnlist to locationIdList, vnRem to locationIdBatch and vaChk to receiptTypes, which matches the comment that only receipt types 0 and 1 are returned. I'm deliberately not restructuring the batching loop, for example by slicing with GetRange or RemoveRange. The goal is readability with zero behavioural risk, and a rename keeps the semantics identical. That includes the Remove(x) call: x is always the element at index 0, so Remove deletes that element even when ids repeat. The short loop variable x stays as it is, since its scope is three lines. All three names are locals inside this method, so no other code needs to change.

A regression test should confirm that the output is unchanged. With more than 10 location ids, the ids should go to getList_Emp in groups of ten, and the remainder should go through the final query. With exactly 10 ids, the loop should not run at all, because the condition is strictly greater than 10. The caller's locationIds list should still be unmodified afterwards. The receipt type filter should still limit results to types 0 and 1.